When a file shorter than the sample size ends in a cut-off multi-byte character, the encoding check still reports it as valid UTF-8. Such files should be flagged like any other invalid UTF-8 so the debug log shows the actual encoding problem.

Right now the encoding check calls reader.Read once into a 1024-character buffer and then inspects CurrentEncoding. The comments say the fallback only fires while decoding, and only within what gets decoded. Read may return before the buffer is full and without reaching the end of the stream. For a short file, that means the decoder probably never gets to the end, so an incomplete trailing sequence is never treated as invalid, and the file passes as UTF-8.

Switching to ReadBlock fixes this. It keeps reading until the buffer is full or the stream ends, so a short file is decoded to its end and a truncated last character triggers the fallback. I am not writing my own loop around Read, because ReadBlock already does exactly that. Files longer than the buffer are still only checked in their first 1024 characters, and the existing comment states this. I update that comment to describe the end-of-file case.

A test should use a short file of valid UTF-8 that ends with a lone multi-byte lead byte and expect it not to pass as UTF-8. A fully valid short file should still pass.